The Occupant class has misleading member names. The method that returns a square's piece kind is called "side", and the method that returns the owning Piece is called "piece". Code that reads or promotes a piece's kind, such as turning it into a king, is hard to follow. The names should say what each member actually holds, so the game logic and tests read correctly.

Occupant keeps a PieceKind in a field named side and a Piece in a field named piece. Its accessors are GetSide/SetSide and GetPiece. The PieceKind is really the kind of piece (O, K and so on), and the Piece is the owner: CheckersGame takes it to adjust GetPiecesLeft when a capture happens. So a call like GetOccupant().GetPiece() reads as though it returns the occupant itself. I'm renaming the fields to kind and owner and the accessors to GetKind, SetKind and GetOwner. This is purely a rename. Both constructors and ToString keep their behaviour; they just refer to the new names.

Since these members are called in many places, every caller has to move with them. That covers CheckersGame's move scanning and capture code, the Count helper in BoardFormTests, and the king promotion in MoveValidatorTests. Other callers probably exist, and the compiler will list them. No new test is needed. The existing tests should pass unchanged, because promoting with SetKind(PieceKind.K) still unlocks the backward moves.